In GetServerCertificate, the variables certPath and privKeyPath hold PEM text read from resources, not file paths, and only a comment warns about this. The names should say what the variables hold, so readers don't misread them and later edits don't treat them as paths.

Right now GetServerCertificate declares certPath and privKeyPath. It fills them with the full contents of the cert and privateKey streams through StreamReader.ReadToEnd, then passes them to the Certificate constructor together with an empty password. The names suggest file locations, so a comment above them has to explain that they hold PEM text. That mismatch invites mistakes, such as someone passing a real path in or calling File.ReadAllText on the value.

I'll rename them to certPem and keyPem and drop the apologetic comment, since the names now carry that meaning. Keeping the comment and the old names would leave the trap in place. This is a pure rename of locals: behavior, the password comment, and the Certificate call all stay the same. Because they are locals, nothing outside the method should depend on them. A test only needs to confirm that the returned certificate is unchanged, with or without a private key.